The bid-file creation methods that call the signing component are broken. Every call fails at the component version check before any native call is made. When the native call does run, the caller gets a number back, not the text the component produced. The machine key lookup also fails for users without write rights to the registry, even though it only reads a value. The version check should accept the component's real version string, whether it uses dots or commas. Callers should get the component's actual text result. The machine key should be readable by ordinary users.

Each bid-file method reads the FileVersion of svsDotNetClient.dll. It replaces every dot with a comma, builds a System.Version from that, and compares it with new Version("8,0,0,5085"), or "8,0,0,5109" for the EpCreateLastTBFileMore path. System.Version only splits on dots. A comma-separated string therefore has one component, and the constructor throws. That happens to the threshold literal on every call, whatever the component's version. So neither the ten-argument nor the twelve-argument branch is ever reached. The only way to get the comparison working is to go the other way: turn any commas in the file version into dots, and write the thresholds with dots.

File versions written by native resource compilers often look like "8, 0, 0, 5085", with a space after each comma. Swapping commas for dots alone would leave " 0" pieces. So I also strip spaces before parsing, which gives "8.0.0.5085". I keep the thresholds and the branch layout as they are. Below 8.0.0.5085 the ten-argument entry points in AlvorioCaBridge.LastTbFileNative and LastTbFileNativeAlt are used. At or above it the twelve-argument call is used, with the empty string in the eleventh slot. For the "More" method, anything below 8.0.0.5109 still returns an empty string with no native call. The odd argument mapping, where p1 is skipped in the int overload and P11 is not forwarded, I leave alone.

The second fault is the return value. Calling .ToString() on the native result and getting a number back means the declarations probably return a pointer, not a marshalled string. The caller then receives the pointer's address as text. I wrap each of the five returns in Marshal.PtrToStringAnsi, which reads the ANSI string the component hands back. This only compiles if all the native declarations actually return IntPtr, so I need to check them. I also need to check whether the component expects the caller to free that buffer. If so, a later change should release it. If the native side returns a null pointer, PtrToStringAnsi gives null, not "". Callers that test for empty to mean "not produced" may need to treat null the same way. That still needs a look at the call sites.

I chose ANSI over Unicode because the component is an older native DLL and the arguments are plain strings. If its output turns out to be wide characters, the result will show up truncated to one character, and that is easy to spot.

In GetCurrentMachineKey, OpenSubKey is called with writable set to true on both "\System\Setup" and "SourcePath". Yet the method only calls GetValue. Asking for write access makes the open fail or throw for standard users. I pass false in both places so the key opens read-only, and I rewrite the comment to match. What happens when the key is missing does not change: the result stays empty rather than partial.

A test should feed in version strings around each threshold. Examples are "8.0.0.5084" and "8, 0, 0, 5084" taking the ten-argument path, and "8.0.0.5085" and "8, 0, 0, 5085" taking the twelve-argument path. It should check 5108 against 5109 in the same way for the "More" method. It should also confirm that a stubbed native return comes back as the text it points to, not a number.